Several small factory methods in the AC30 HTTP services factory assign a freshly constructed object to a local variable only to return that variable on the next line. This happens in the creators for the drive parameter service, the Codesys drive and drive-scope parameter services, the scope channel manager, and the firmware folder path helper. The extra locals add noise and make these trivial methods harder to scan. I'd like them tidied so each one just returns its result directly, with behaviour, return types and the existing explanatory comments left exactly as they are.

Each of these private creators builds one object and returns it, with nothing in between. CreateDriveParameterServiceCodesys, for example, declares an IDriveParameterService1 local, assigns a new DriveParameterServiceCodesys to it, and returns that local. The same pattern appears in the plain DriveParameterService creator, the DriveScopeParameterServiceCodesys creator and CreateScopeChannelManager. The firmware folder helper also stores the result of projectArchiveToolFolder.Replace("Common", "AC30Firmware") in firmwareFolder before returning it. These locals have no effect: they are never reused or logged, and they don't change the type, because each method's declared return type already upcasts the concrete instance to the interface.

So the fix is to return the expression directly in each method. I'm not converting them to expression-bodied members. Plain block bodies match the rest of the file, and they leave room for the comments that matter here: the note that the DriveParameterService instance is not cached and not disposed by the factory, and the warning that String.Replace is case-sensitive and replaces every "Common" in the path, not just the last folder name. Both comments stay exactly where they are, and so does the inline example-path comment on the Replace line. Fixing the Replace behaviour itself is out of scope, because this is meant to be a pure cleanup.

Nothing else needs to change. The signatures are identical, so callers are unaffected. Existing tests for the factory should keep passing unchanged. If coverage exists or is added, it should check that each creator returns an instance of the expected concrete type, and that the firmware folder is derived from CommonFolder with "Common" replaced by "AC30Firmware" in the same case-sensitive, replace-every-occurrence way as now.